Two test classes each carry their own identical private copies of the helpers that open a loopback listener on a free port and read back its port number. Test setup should live in one shared place, so that the fake-host helpers cannot drift apart between test files.

Right now this test class and the gateway test class both define a private static StartHost, which creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Both also define PortOf, which casts LocalEndpoint to IPEndPoint and returns its Port. The bodies are identical. The project already has a shared static TestSetup class in the IxleTo.Tests namespace, which holds PinClientOsVersion. That class is the natural home for these helpers, so I don't need a new base class or a separate utility file.

I'll move both methods into TestSetup as internal static and add the System.Net and System.Net.Sockets usings there. In both test files I'll delete the private copies and add using static IxleTo.Tests.TestSetup, so the existing unqualified calls still resolve without touching any call site. The bodies stay exactly the same, including binding to port 0 so the OS picks a free port. Behaviour shouldn't change, so the existing tests passing again is the check. If another test file has its own StartHost or PortOf, the static import could make a call ambiguous, so that still needs a look.